Calls made through the shared WCF call helper always go out over the one binding set up globally in ServiceClientFactory. The agent service client and the other hand-written proxies already know which binding belongs to their endpoint, but that knowledge is lost at the helper. Any endpoint configured differently from the global default therefore gets the wrong transport or security settings, and the call fails. Each call should use the binding its proxy was given. When a proxy has none, it should keep using the global binding, so existing callers behave exactly as they do today.

Today each operation on the agent client, such as GetAllEffectiveUsers, GetAllGroups or GetAccountPermissionByPath, builds a WCFCallInfo. It sets ServiceUrl from the proxy's url, sets MethodName to the exact operation name on IAgentService, sets ReturnType where there is a result, adds the parameters, and hands everything to MakeWCFCall. Inside MakeWCFCall the binding is read unconditionally from ServiceClientFactory.Binding, and the call throws "ServiceClientFactory has not been set up" when that is null. The URL is per-call, but the binding is effectively process-wide.

That mismatch is the cause. The proxies already carry a binding alongside their URL: `binding` here, and names like `Binding`, `service_binding`, `localBinding` or `LocalBinding` elsewhere. None of it ever reaches the helper. An endpoint that needs a different binding, for example other security or message settings than the global one, is still dialled with the global binding.

I want the binding to travel with the rest of the call description, so WCFCallInfo gets a Binding property next to ServiceUrl. MakeWCFCall then takes `callInfo.Binding ?? ServiceClientFactory.Binding`. I considered other routes. Adding a binding parameter to MakeWCFCall would change its signature for every caller at once. Swapping ServiceClientFactory.Binding around each call would mutate shared static state, which is fragile if calls run concurrently. Putting the binding on WCFCallInfo keeps the one-argument helper and makes the binding as local to the call as the URL already is. The doc comment on the helper also needs to say it uses the call's own binding, or else the factory's.

The fallback is what keeps this incremental. If a call site never sets the binding, it behaves exactly as before. If both the call's binding and the factory's binding are null, the existing exception still fires with the same message. The catch is that a missed call site fails silently: it just keeps using the global binding. So I need to go through every place that builds a WCFCallInfo and assign the binding right after ServiceUrl. In this file that means all the agent operations, from the first one through GetAccountEffectivePermissionByPath. It also means the module, database-integration, profiler, container ServiceAlive, API service, server management, SSO, service management and report design proxies. I should search for `new WCFCallInfo` to be sure none are left. I also need to confirm that `binding` in each of these agent methods refers to the proxy's own binding and not something unrelated. Void operations, which leave ReturnType unset, go out over the chosen binding just like every other call, so they need no special handling.

I also need to check that WCFCallInfo is one type. Some files use TorveNor.Net.WCFCallInfo and others an unqualified WCFCallInfo. The property has to exist on whatever type MakeWCFCall actually receives, or some of these assignments will not compile.

A test should pin down three things. A call whose info carries a binding must go out over that binding even when the factory holds a different one. A call with no binding must use the factory's binding. With neither set, the call must still throw the same InvalidOperationException. A check that a representative agent operation, say GetAllUsersIDs, passes its proxy's binding through would also catch a forgotten assignment.